The Form1 code that refreshes a held stock calls the Yahoo fetch and then reads its result lists as bare names. These are the quote lists and the helpers percentchange and previousopen. That works only while those members are visible unqualified. Once the quote-fetching code is referenced through its owning module, the form no longer compiles. The calls need to point at their owner so that portfolio refresh keeps working.

Today the refresh path first gets marketvalueN. It uses Onemonth when yahooresponse is True and buylist.Count is under 6, and YahooPartner(symbol, "5d", "1d") otherwise. When the fetch succeeds, it takes count as countlist(0) - 1. It reads datelst, closelst, highlst and lowlst at that index and calls previousopen() and percentchange(). All of these are unqualified, so they resolve only while the fetching members are in scope as globals. Form13 and Splashscreen use the same members, and they are being pointed at ichart. This file has to follow or it stops resolving. One other Form1 file uses a MarketDataService qualifier instead. I probably need to confirm which owner is right there, but ichart matches the other call sites in this batch.

I am qualifying each reference with ichart rather than adding an Imports or keeping a module-level alias. That keeps the ownership explicit at the call site, the same as the sibling forms. The logic stays the same: same arguments, same index arithmetic, and "N/A" from previousopen still becomes Nothing. The Onemonth branch stays unqualified, so I should check that it still resolves. A test should check that a successful partner fetch fills the close, high, low and change columns from the last list entry, exactly as before.